The drivers disagree on how they name two states of a request's error field. One driver treats DriverDevicePolling as "nothing set yet" and DriverNoError as success. Others use Undefined, None, NoError or No for the same two ideas. That makes the shared error checks hard to read and easy to get wrong when code moves between drivers. It also means results written to rows don't match across drivers. I want every driver to use one agreed "not yet set" value and one agreed success value, with each driver's behaviour left exactly as it is.

This driver runs the same guard in several places: building the request, processing the response, parsing a parameter, and the archive path inside OnProcessResponse. Each guard returns early unless data.Error is still DriverDevicePolling or DriverNoError. After a successful step the driver sets data.Error to DriverNoError. ParseArchive also stamps DriverNoError as the Result on each Row, both for real records and for the no-data filler rows built from GetStringsNoData. The logic is fine. The problem is the names. Other drivers express the same "still pending or fine" test with Undefined, None, NoError, No or Unknown, so the shared enum carries several spellings of two concepts.

I'm choosing to rename in place, moving every driver onto Unknown for "not yet set" and Ok for success. I considered pulling the repeated two-value comparison into a helper, since the guard appears many times. But that would change the shape of every driver at once and mix a refactor into what should be a mechanical rename. Keeping the comparisons literal makes each site easy to check by eye. In GetParsedParam the two operands are in the opposite order from the other guards; I'll keep that order and only swap the names.

The risk is in the initial value. The guard treats DriverDevicePolling as the pending state, so I need to confirm that whatever sets data.Error before these methods run now sets Unknown. If the caller still starts requests at a polling-style value that isn't Unknown, every guard here would bail out early and RequestData would never be filled. That probably needs a look in the base class and the request pipeline. Anything that reads Row.Result or data.Error downstream and compares against the old names also has to move to Ok, or archive rows would stop counting as successful. The other drivers need the same treatment. One of them also changes MeasureUnitNotFound to MEASURE_UNIT_NOT_FOUND, so the enum itself changes along with them.

Tests should pin these behaviours:
- Starting from Unknown, OnProcessRequest fills RequestData and leaves Error as Ok.
- A pre-set real error leaves RequestData untouched.
- The archive path adds parsed rows with Result Ok and sets RowComplete, without setting Value or TableKey.
- The field-name branch sets TableKey and Value with Ok.
- GetParsedParam returns an empty string once an error other than Unknown or Ok is present.